The withdraw/sell screen misbehaves in two ways. Items whose quantity is set back to zero stay in the recycle selection. After a sale, the button states do not refresh. The sell-total text also does not take the current currency's colour.

The screen should show only items with a non-zero quantity. It should update its buttons once a sale completes, and it should colour the total by the active currency.

Right now, when a prop's quantity changes, the handler walks `recy`. If an entry with the same id exists, it overwrites it with `info` even when `info.num` is 0. Otherwise it appends `info` at the end, again even at zero. So `recy` gathers zero-count entries, and those probably still show up in `UpdateRecy` and the sell total. I'll make a zero count remove the matching entry, and skip the append when the count is zero. Removing at index i and then returning right away is fine, because the loop doesn't go on after the removal. The `ui.delete` and `removeText` updates stay as they are.

In the confirm callback, `recy` is cleared and `ChangePropInfo` is sent. The only `RefreshButtonToggle` call sits after the dialog is opened, not after the sale finishes, so I'll also call it inside the callback.

In the sell-total setup, `colorstring` is used without being updated. I'll set it from `currentCurrency.GetCurrencyColor()` just before formatting. A test should confirm that setting a prop to zero removes it from `recy`, and that adding a zero-count prop leaves `recy` unchanged.